The product group model can't be used with the shared search, which needs every searchable record to expose a key and a display text. Product groups, like the other catalog models (lines, classes, modules, currencies and others), should plug into it. The key should be the group id and the text its description, matching what 041's BusquedaGrupos uses.

Merlin_ConceptosFacturacion_Grupos derives from BaseModel and implements IEtiquetable only. The generic search works through the ISearchable contract in EvvaRex.Common.Interfaces, and it has nothing to bind to on this class. I'm adding ISearchable to it and to the other catalog models in the same pass. Key returns NumIdGrupoProducto and DisplayField returns StrDescripcion, the same KeyField and SearchField pair that BusquedaGrupos in 041 uses. That keeps results the same as the old screen.

I'm making both properties computed getters with empty setters instead of new stored fields. That way they can't drift from the real columns, and writes from the search layer are silently ignored. One thing still needs a look: whether SQLite-net will try to map Key and DisplayField as columns. If it does, they need [Ignore]. A test should check that Key equals NumIdGrupoProducto, that DisplayField follows StrDescripcion after it changes, and that setting either property has no effect.